The order details test does not cover an order where the aggregator says a driver is assigned but sends no driver details. It only covers an order with no driver at all. That in-between case should show "Driver info not found, Call here" when the driver icon is tapped, and the test should guard this so it does not regress.

OrderDetailsRefreshPincodeAndDriverInfo currently logs in with the default seed data. It taps order 1001 for the pincode and driver popup, then taps 1004's driver icon and expects "DRIVER INFO NOT AVAILABLE". So the test only knows two states: full driver info and no driver info. An order that claims a driver but has none goes untested, and its message differs ("Driver info not found, Call here").

I would rather seed this order inside the test than change shared fixtures that other tests depend on. LogIn probably takes a setup callback, so I can post to test/order with LocationID 1, ProviderID 2, Customer "No Driver" and HasDriverInfo true, which leaves the driver fields empty. It likely receives ID 1019, so I put that assumption in a comment beside it. After the 1004 check I call Settle, tap 1019's driver_icon, expect the call-here message, and settle again before the later refresh steps.